The time-editing form still checks for a cronometrable type EnlaceTramo that no longer matches the current TipoCronometrable values. Heats (Manga) should open the classification editor the same way stages (Tramo) do, so timekeepers can edit heat classifications.

Right now the handler picks what to edit from obj.Tipo. Sector loads a sector time. Tramo or EnlaceTramo loads obj.GetClasificacion(pilotoCarrera) and swaps in an FCronoClasificacion if one is not already embedded. Any other type leaves tiempo null and keeps the current form. The enum members across the forms are being brought in line with the current definitions: TipoPermiso, TipoSancion, TipoCarrera, TipoEstado and TipoManga all get renamed elsewhere. EnlaceTramo probably no longer exists in TipoCronometrable, and the type meant here is Manga. The other form's comment says that only heats and stages are accepted, which supports this. So I replace EnlaceTramo with Manga in the condition and its comment, and leave the Sector branch and the null fallthrough alone.

The remaining uses of EnlaceTramo across the project still need a look, so that no stale reference remains. A test should check three things. A Manga cronometrable embeds FCronoClasificacion with that pilot's classification. A Sector cronometrable still edits a sector time. Any other type keeps the existing form.